The 400m event has only one test, an exploratory one. It taps and swipes on a timer, writes a state log to the test output, and checks nothing except that no exception was thrown. If the race timing, scoring, personal-best saving, pause, the false-start handling, the stroke rules or two-player turn-taking broke, it would still pass. I want real tests that play the event the way a player does, from the menu setup through the flythrough, countdown, race and summary, and that assert on what matters: times, scores, the PB badge, and what appears on screen.

Today's FourHundredTests has a single Explore fact. It runs forty half-second waits. After each wait it taps if the state is PreGame, Countdown or PostGame, swipes if the runner is WaitingToStart, and strokes if the runner is running. It logs everything through ITestOutputHelper and asserts only that Engine.Exceptions is empty. That was fine for finding out how the event flows. Now I know the flow, so the test should pin it down. The fixed-interval loop is fragile: it reacts to states half a second late and never checks an outcome.

First I'll replace the timer loop with small helpers that wait on conditions. Until runs Engine.Frame until a predicate holds, with a cap in seconds, and its failure message includes the game state and the runner state. Each wait on a game state also checks !Game.JustChangedState, because a tap in the same frame as a state change is probably ignored. Run sends GameHost script lines such as tap, swipe, wait and click. I want one input vocabulary, and I want the coordinates to read like what a player does.

On top of those I'll build Enter, which does the menu setup with a player mode. It also sets PlayerTwoStats so multiplayer works. ToTheBlocks taps through the flythrough and the countdown and expects ReadyToSet. RaceToTheLine does the start swipe and optional strokes and returns Runner.GetAttempt().

The scenarios I want to cover are these:
- A full single-player race: the flythrough camera moves, the touch-to-continue picture and the swipe tutorial are shown, and pausing freezes RaceTime. The summary label shows the time, and it is saved as the PB. Play Again shows the PB badge. A slower unstroked race leaves the PB alone, and Exit goes back to Main Menu Scene.
- The scored time is the clock at CrossLine, not the clock at PostGame. The points follow 0.03768 * (480 - t)^1.85, truncated to int.
- A swipe before the gun leaves the runner in ReadyToSet, shows the false-start sprite, and does not start the clock early.
- A stroke raises the speed score only if it goes downward more than 60 pixels with no quick upward jerk, and the score decays back to MinimumScoreForPlayer.
- In two-player mode, each player runs once, the faster player scores more, and both times appear.

The stroke test needs precise finger paths that script swipes can't express, so it gets a Drag helper. Drag calls Input.SetTouches once per frame, flips y from screen-top coordinates, and gives the first point Began, the middle points Moved and the last point Ended. It then clears the touches.

The instruction pictures are GUITextures, and they aren't visible through GUI.Drawn or the sprite listing. So GameHost.ScreenLines also has to list the enabled GUITextures, with their names, pixel insets and texture names, for the tutorial assertions to work.

A few edge cases matter. The 60-pixel stroke threshold needs drags on both sides of it: one drag of 58 pixels total, and one upward drag. There's also a long downward drag whose first step jumps up by 40. I expect that jump to count as the jerk, but how the game really detects a jerk still needs a look. The unstroked second race has to be clearly slower, so I'll assert more than 10 seconds slower, which guards against a close call. The pause test compares RaceTime before and after a wait while paused. The two-player summary uses ShownText on the GUI record text, which avoids hard-coding positions that differ per player.